The statistics controller builds its recipients-by-sex figures by passing the bare numbers 0, 1 and 2 to GetRecipientsBySex. It does this in both the initial view and the date-filtered view. Nothing in the controller says which number means unknown, women or men. Anyone reading it has to look elsewhere to check that "Mujeres" really gets the female code. The two places could also drift apart from how sex is stored. The calls should refer to the project's named sex values so the mapping is explicit and can be checked at a glance. The counts shown must not change.

Right now the two actions that fill the statistics view model call _Statistics.GetRecipientsBySex three times each. They pass literal integers: 0 for UndefinedSex, 1 for Mujeres and 2 for Varones, plus the start-of-day and end-of-day bounds of the chosen range. Those numbers are magic values. The meaning "1 is female" is only implied by which property they land in. The same trio is repeated in both the GET-style action and the one that takes the posted model m.

The project already has a sex enumeration in the Models namespace, EnumSexTypes, with UNKNOWN, FEMALE and MALE members. I want to use it here. I'll cast each member to int at the call site rather than change GetRecipientsBySex to take the enum. That keeps the fix inside this controller, and the statistics interface and its implementations stay untouched. Changing the signature would be cleaner long-term but would widen the change across other files. The controller only needs a using for SellaVik.Web.CAT.Models next to the existing Model and ViewModels usings.

The main risk is that the enum's underlying values might not match the literals. UNKNOWN needs to be 0, FEMALE 1 and MALE 2, or the cast would quietly swap the female and male counts. I still need to check the enum declaration before relying on it. I should also look at whether the stored sex column uses the same codes. The date handling via GetStartOfDay and GetEndOfDay stays the same in both actions. A test should seed recipients of each sex within a date range and assert that each action yields the same UndefinedSex, Mujeres and Varones counts as before. It should especially check that women and men are not transposed.